The loop that totals the PIS/PASEP bases from the eSocial consultation result is hard to read. The accumulator is called countPisPansep, which is misspelled and wrongly implies a count when it is really a sum of values. The loop variables are e, e2 and e3. The code should say what it does, so the next person touching the PIS/PASEP contribution logic doesn't misread it. Its behaviour must not change.

Right now, when InformacaoPisPasep and its IdentificacaoEstabelecimento are both non-null, the code does three nested loops: over each establishment, each InformacaoCategoriaPisPasep inside it, and each InformacaoBasePisPasep inside that. It adds every Valor into a double named countPisPansep. If the total is greater than zero, it creates an ESocialContribuicao with Tipo 2 and Valor set to the total divided by 100, then passes it to spedService.AddESocialContribuicao. The name countPisPansep is the main problem: it isn't a count, and "Pansep" is a typo. Anyone hunting for the PIS/PASEP logic, or wondering why only this value is divided by 100, starts off confused. The single-letter loop names hide which level of the hierarchy each loop is on.

I'll rename the accumulator to somaPisPasep. I'll also rename the loop variables to estabelecimento, categoria and basePisPasep, matching the Portuguese domain names already used by the properties. This is a rename and nothing else. The null checks, the greater-than-zero guard, Tipo 2 and the division by 100 all stay exactly as they are, and so does the existing comment about that division. The names are local to this block, so nothing outside it needs to change. Since there is no behaviour change, existing tests should pass unchanged. Anything that already checks that summed bases of 12345 are stored as 123.45 is still valid.